Customers, artists and other Grid user records each declare their own copies of the same identity fields: user ID, first name, display name, email, photo, type and token. The shared user store needs to accept any of them as a plain user, without field-by-field copying or the copies drifting apart. The JSON field names clients see must not change.

Today CustomerDTO declares DisplayName, EmailID, FirstName, TokenID, UserID, UserPhoto and UserType itself, and ArtistDTO repeats the same set plus CreatedBy. Another Grid DTO also carries its own DisplayName, EmailID, FirstName, UserID and UserPhoto. The new user-management data access and business code works on one user shape, so I want a common base, UserDTO, in Brarolio.Service_DTO. CustomerDTO then inherits it and drops its duplicates. Inheriting fits better than a wrapper property, because existing callers keep reading customer.EmailID unchanged, and a customer can go straight into AddUserInformation or UpdateUserInformation.

The property names and types stay the same, so the serialized names should not change. One side effect: CustomerDTO also gains CreatedBy from the base, next to its own CreatedByUserID. That needs a look to see which one the customer code should fill. UserName, UserTitle and the rest stay on the customer. Any code that maps these fields by reflection, or depends on property order, probably needs checking. A test should round-trip a CustomerDTO through JSON and confirm the inherited fields keep their names and values.